Every widget currently gets the same widget ID, so widgets cannot be told apart. Also, a call routed with a differently-cased "SdkLib" component name, such as "sdklib", is accepted by routing but then rejected with an error. Each widget should get its own ID, and component-name matching should ignore case throughout.

SdkGetWidgetId builds its ID from new Guid(). That is the all-zero empty Guid, so its hash code, and therefore the returned string, is the same on every call. Switching to Guid.NewGuid() gives a random value each time. I keep the GetHashCode-to-string form so the ID format stays the same. Two hashed random Guids can in theory collide, but that is unlikely enough for distinguishing widgets. A test should build two proxies and assert that their IDs differ.

ProcessorExecuteMethod checks the component with a plain ordinal string.Equals. The existing comment notes that the routing check in SdkExecuteMethod ignores case, so "sdklib" gets past routing and then fails here with the "[ERROR] Component name is not \"SdkLib\"" message. Rather than writing a separate comparison, I use the same StringEquals helper that the routing check probably relies on, so the two checks cannot drift apart again. I also rewrite the comment to say that both checks now ignore case. The existing test that expects an "[ERROR]" prefix for "sdklib" has to flip: a call with "SDKLib" should now return the named credentials, which contain "Plant.user".